Three methods of the built-in crypto provider behave differently from what callers expect. DeleteKeyContainer never deletes anything: it closes and frees the container, and the delete step that follows is never reached. The buffer overload of RandomGenerate ignores StartIndex and always writes from the start of the buffer, overwriting data the caller meant to keep. RandomGenerate(MaxValue) returns negative numbers for a positive bound, so 10 gives values from -9 to 9 rather than 0 to 9. All three should do what their names and parameters say, and the summaries should describe that behaviour.

In DeleteKeyContainer the container is cast and closed with Close(null) inside a try. The finally then frees it through FreeAndNil and writes the nulled temporary back into KeyContainer. Only after that does the method check whether KeyContainer is a TElBuiltInCryptoKeyContainer before calling Delete. By that point the reference is always null, so the check fails and Delete is dead code. Moving the check above the free would leave two calls in a row. I'd rather call Delete(null) in the same place Close is called now and drop the trailing block. I'm assuming Delete also closes the container. That needs a look in TElBuiltInCryptoKeyContainer before I rely on it. The summary should say that Delete replaces Close before freeing.

The buffer overload of RandomGenerate passes Buffer and Size straight to FRandom.Generate, which takes no offset. The bytes therefore always land at index 0. Since the generator can't be given StartIndex, I'll generate Size bytes into a temporary array under the same write lock. I'll copy them into Buffer at StartIndex with SBMove, then release the temporary with ReleaseArray. This costs one allocation per call but leaves the generator interface alone. It's still unclear how SBMove handles StartIndex + Size running past the end of Buffer, or a Size of 0. I should check that and not assume it fails cleanly.

The integer overload reads four bytes as a UInt32 and casts them to int, so anything at or above 2^31 becomes negative. A signed % MaxValue then gives a negative remainder for about half of all draws. Taking the absolute value of the result is not a good fix, because int.MinValue has no positive counterpart. Reducing the unsigned value by (uint)MaxValue when MaxValue is positive gives 0 to MaxValue-1 without that problem. For a negative MaxValue, the signed remainder stays as it is. MaxValue of 0 still returns the raw cast value. The summary should describe each of these three cases.

Tests should check the following:
- After deleting a key container, the container is actually gone.
- The buffer overload leaves bytes before StartIndex and after StartIndex + Size unchanged.
- Over many draws with MaxValue 10, every result falls between 0 and 9.
- A MaxValue of 0 still returns the raw value, which can be negative.